On the iOS MFA screen variant that offers "use a different phone" and "use email", the passcode field and the "remember device" switch do nothing: typed codes never reach the view model and toggling the switch is ignored. Both should work the same as on the standard MFA screen.

This controller's binding method sets up taps and button texts for _useDifferentPhoneButton and _useEmailMfaButton. It never binds _mfaPassCodeTextField or _rememberDeviceSwitch. The base class presumably binds those two in its own binding method, but this override does not call the base. So the text field never updates vm.MfaPassCode, and the switch never updates vm.RememberDevice. Calling the base could bring back bindings that this override replaces on purpose, and it might double-bind. I would rather add the two bindings directly into the existing set and leave a comment explaining why they are needed here. The switch binds through _rememberDeviceSwitch.Switch, not the wrapper.

Someone still has to check the base class to confirm these are all the bindings it provides. I also need to check that the field's default binding target is its text. A test should confirm that entering a code sets MfaPassCode, and that toggling the switch flips RememberDevice on this screen.